Enemy tanks using random movement can hang the game. If the player stands where no point in the ring around them is close enough to the NavMesh, for example raised well off the ground, the search for a reachable point never ends. Even when a point fails to sample, the tank is still sent to a stale location. A random tank should give up for that refresh and try again later, and no tank should be sent to a point that failed to sample. Level tests should cover this.

In EnemyTankAI, RandomMovement picks currIndex with Random.Range(0, posCount) and loops while TargetFound is false, drawing a new random index on each pass. Its own comment says the loop can only end on success. When the player is raised off the ground, no ring point lies within 6 of the NavMesh, so NavMesh.SamplePosition never succeeds and the frame never returns. That loop, the sequential mover and the single-point mover all call agent.SetDestination(navHit.position) even when sampling fails. In that case navHit holds whatever the last good sample left, so the tank drives to an old spot.

Capping the random retries would still be nondeterministic and hard to test. I would rather walk forward from the random start with currIndex++ until a point samples, and give up for this call once the index passes 7. That bounds the work, and each point is tried at most once per call. Every SetDestination call gets guarded by TargetFound, in the loop and in the two other movers. The stray DrawLine expression, which scales the whole position instead of only the direction, is worth fixing while I'm here.

In LevelTests, the test sets StoppingDistance to 1000 and RefreshTargetsTime to 0 on Tank2. It makes the player kinematic, lifts it 10 units and waits 0.1. Then it asserts that TargetPositionIndex is 0, so I need to check which index the give-up path leaves behind. The same file also checks that Tank2's Animator has a "Death" parameter. I am also reworking the pickup test around a shield that lasts about 9 s with its flicker, and the NOS pickup that appears afterward. Those timings depend on other code I still need to confirm.